The argument parser in GetArg uses unclear local names (overArgs, oni, oniVal), so readers can't easily tell what each variable holds. Rename them to plain, descriptive names that make the decoding loop readable, with no change at all in parsing behaviour.

GetArg decodes the URL-safe base64 input, splits it on '&' while dropping empty entries, and walks each piece. A piece longer than two characters has everything from index 2 onward decoded again. Its first character picks the target: 'U' sets Url, 'I' sets Id, 'S' sets Up, 'P' sets Params. The loop never reads the second character. The names overArgs, oni and oniVal mean nothing to a reader, and "oni" is unclear, so the code is harder to follow than it needs to be. I'm renaming them to args, item and v. That is enough to say "the split pieces", "one piece" and "its decoded value". I'm not restructuring into a switch or a dictionary, because the goal is a pure rename.

Behaviour has to stay identical. The length check remains > 2, the substring start remains 2, and a later item with the same letter still overwrites an earlier one, which matches the existing comment. All three names are locals, so nothing outside the method changes. A quick test can pin this down: feed an encoded string with duplicate, unknown and two-character items, and check that the Url, Id, Up and Params values are unchanged.